When a dialog trigger checks a character Talk event and the node has no actor property, the closing actor check dereferences `characterTalk`, which is null for Talk events, so it throws. Talk events should instead only count when the talking character is this speaker's own object.

After the event switch, the shared check enforces one rule. If `checkStatus` is true and `hasActorProperty` is false, the event only counts when `characterTalk.gameObject` is `targetTalk.gameObject`. The comment above it already admits that for a Talk event `characterTalk` is null. In that branch the character only arrives as an `InstanceID` pulled from `eventData.GetParam(0)`, and it is passed to `TestCharacterActionEventCondition`. So whenever a Talk condition passes without an actor property, the check throws.

I'll keep the same rule for Talk events but express it in IDs. Inside the Talk case, after the condition test, I compare `targetTalk.identity.instanceID` with `characterTalkID` and clear `checkStatus` on a mismatch. The shared check then gets a `characterTalk != null` guard, so other event types still compare game objects. I'll also update the comment to match.

Tests should pin down three things. A Talk event from the speaker's own ID passes. One from a different ID fails. Neither case throws.